Several test classes each keep their own copy of the same helpers: loading the first level and waiting for the player to stand in Idle, checking the player's current state, and running frames while recording every state the player passes through. The copies have already drifted apart in small ways. I want one shared version that every test class uses, so the tests set up and observe the player the same way.

PlayerTests, MechanismTests, CheckpointTests, EnemyTests and AudioTests each define a private LoadLevel. Most load Act1_Chapter1, find the player through GoRegistry and run until its state is Idle. AudioTests instead runs a fixed 0.5 seconds and does not wait for Idle. PlayerTests and MechanismTests also each have a Watch that records state changes until a condition holds, but MechanismTests defaults to 3 seconds and PlayerTests to 5. CreatureTests and others repeat the same In check. I will put LoadLevel, In and Watch on the World class next to RunUntil, and pull them in with `using static World` so call sites stay unchanged.

The drift needs a decision. I am keeping the Idle wait, because a test that starts before the player settles is fragile. That changes AudioTests' setup, so its tests need a check that they still hold. I am keeping Watch's default at 5 seconds. It is only a timeout, so passing MechanismTests calls behave the same, but a failing one now takes longer to fail. CreatureTests keeps its own LoadLevel because it also waits for a spawn point, and its class member takes precedence over the static import. EnemyTests keeps its generic Watch<T>. The existing tests, run unchanged, are what should confirm the shared helpers.